SysJobsTests sets up its own entry assembly by compiling and running an empty temporary exe. That duplicates the setup that DoorHrKqJobsTests already does, and it gives the wrong entry assembly. The program reads its string tables and UI resources from DoorKq.exe, so the entry assembly should be DoorKq.exe for every test class. This setup should happen once, before any test class runs, in a single place.

Right now SysJobsTests' static setup checks Assembly.GetEntryAssembly(). When it is null, it compiles "static class P { static void Main() { } }" with CSharpCodeProvider into a temp file, SysJobsTests-entry.exe, and runs it with ExecuteAssembly. That gives LangConsts an entry assembly, but the assembly is this empty exe, not DoorKq.exe, so string tables and resources read from it would probably be wrong. DoorHrKqJobsTests has a better version, EnsureEntryAssembly. It uses Mono's run_main on the side-effect-free FKRealSvrHelper.CloseFkServerPort with FMain's assembly location, then puts the main thread back. It is called from that class's constructor and from SqlServerFixture, though. SqlServerFixture already calls it.

I'm moving EnsureEntryAssembly and its DllImports into SqlServerFixture as a private method, removing the call from DoorHrKqJobsTests' constructor, and dropping the compile-an-exe block here. The fixture then sets the real entry assembly before any test class. One thing to check is whether the fixture really runs before SysJobsTests' static initializer touches LangConsts. The Mono guard and the non-null check should stay as they are. A test should confirm that Assembly.GetEntryAssembly() is FMain's assembly in both classes.